The read, write and verify sequencing, the result checks and the default/XML initialisation loops rely on bare numbers. Sequence kinds are 0, 1 and 2, success is 1, a response error is -1, and loops run to 16 axes and 32 comparator slots. The meaning lives only in comments or in the maintainer's head. The same values already have names elsewhere in the tool. I want this file to use those meanings consistently so it reads clearly and stays in step if the limits change. Behaviour must stay exactly the same.

Right now the start handlers for read, write and verify set g_stCmdControl.iCmdSeqKind to 0, 1 or 2 and seed iCmdSeqResult with 1. The background loop keeps stepping while the step function returns 1 or -1. Any other value becomes the final result and clears bWaitFlg. The completion handler then switches on the kind, with cases labelled only by comments such as //CMD_SEQ_KIND_READ, and treats a result of 1 as success. Further down, the parameter defaults, the works defaults and the XML loader all loop i from 0 to 16 and j from 0 to 32, filling preset, reference point, comparator mode and comparator values.

The trouble is that every one of these numbers carries a meaning that this file gives at most in a comment. The send/receive code in the communication file produces the 1 and -1 this loop tests for. It is being moved to DEF_E_ID_OK and DEF_E_ID_RESERR, and the save and check routines are moving to axis and comparator count names. If this file keeps literals, the consumer of those results and the producer drift apart in readability. A future change to one side could silently break the other.

My plan is to replace each literal with the matching named value. The sequence kinds become CMD_SEQ_KIND_READ, CMD_SEQ_KIND_WRITE and CMD_SEQ_KIND_VERIFY, and the comments already hint at those names. Success and the response error become DEF_E_ID_OK and DEF_E_ID_RESERR, and the loop bounds become DEF_AXIS_MAX and DEF_COMP_MAX. I considered turning the sequence kind into an enum, since the switch almost asks for it. That would mean changing the type of iCmdSeqKind and every place that stores or compares it. Plain integer constants keep the field an int and leave the switch as it is, apart from the case labels. The case labels need compile-time constants, so whatever I use there has to be const, not a static readonly field.

The key constraint is that the values must match exactly. The kinds must be 0, 1 and 2. DEF_E_ID_OK must be 1 and DEF_E_ID_RESERR must be -1, or the continue/stop test in the loop changes meaning. DEF_AXIS_MAX must be 16 and DEF_COMP_MAX must be 32. I still need to look at where each name is defined, or define it if it does not exist yet, and confirm its value. I should also check that the arrays being indexed, such as g_stParamPreset, g_ParamCompVal and g_WorksCompVal, are sized to the same counts. That way the loop bound and the array dimension cannot disagree. The XML element names stay one-based, built from i + 1 and j + 1, so "Axis1" to "Axis16" and "KumiNo1" to "KumiNo32" are still what the loader expects.

A few comments can stay but should be reread. The note above the loop test still says a return of 1 or -1 keeps the sequence going, which remains true. The comment about axis index 15 being "Axis16" also still holds with a bound of 16. I will not touch the messages, logging or MessageBox calls.

A test should confirm that nothing observable moves. A read, a write and a verify should each still reach their own success branch when every step returns OK. A step that returns the response error should still let the loop continue, and any other code should end it and be reported as a failure. Loading a saved XML file should still populate all sixteen axes with thirty-two comparator values each. Resetting defaults should still fill every slot with DEF_NDT_VAL_HI. A quick check of the constant values themselves would catch any mismatch early.